Very bright players should be able to finish a first degree a year early. A player with intelligence of 95 or more who starts university before age 20 should graduate at 20 rather than 21. Quitting must also keep working for a university student under 21. Today it is judged by age alone, so such a student is told they quit "college" and keeps their degree.

In SelectDegree, a first degree sets uniLeavingAge to 21 when the player is under 21 and to age + 3 otherwise. A repeat degree always runs three years from the current age. I want a narrow exception: when player.intelligence is at least 95 and player.age is below 20, the leaving age becomes 20. I am restricting it to under-20 starters so the override never sets a leaving age at or before the current age. A player starting at exactly 20 keeps 21. I apply the override after the normal assignment, and only on the first-time branch. Repeat degrees and older starters are untouched. The comment above that block needs rewording to match.

With that change, a university student can be between 16 and 20. QuitSchool currently picks the message purely by age. Under 16 is school, 16 to 20 is college, and 21 or more is university. Only the university branch clears player.degree. So a young university student would get "quit college" and keep a degree. I gate the college branch on !player.university and let the university branch also fire whenever player.university is set. I still need to check where player.university gets set and cleared. Tests should cover: intelligence 95 at 18 gives a leaving age of 20, 94 gives 21, 95 at 20 gives 21, and quitting while enrolled under 21 clears the degree and says "university".